Two crashes reach players in race flow. A returning player whose saved "last race started" id no longer matches any race, for example after the race data changes, hits a null reference during game initialisation. Racing an event that has no mission task also crashes: the race-start, finish and results code all read the mission task state as though one always exists. Both cases should just work. A stale saved race should quietly select the first race, and mission-less races should play and finish like any other, counting as "mission not completed".

In `OnGameInitialised` I read the saved id from `PrefsManager` and fall back to `_races[0].Id` only when it is empty. A non-empty id that matches nothing makes `GetRace` return null, and `SetRace` then dereferences it. The cleanest fix is to widen the fallback condition so an unknown id is treated like a missing one. I could make `SetRace` tolerate null instead, but then the rest of initialisation would run with no current race. Validating at the one place where the untrusted stored value enters keeps every later caller unchanged. The fallback still assumes `_races` has at least one entry, as it already did.

The task instance problem has a different source. At race start `_taskInstance` is created only when `_race.MissionTaskId` is non-empty. Otherwise it stays as it was, which is probably null because the previous race's instance is destroyed at its finish. I still need to confirm that teardown path. Three places use it unconditionally. The finish handler checks `IsTaskComplete` up to three times to choose the win screen and music and to pass the flag to `_raceWinScreen.Show`. The results code derives `missionState` from it. The intro-completed path calls `Reset()`.

I could create a placeholder task for mission-less races, or make the start path always assign something non-null. That would invent a task the race does not have and could feed into task tracking elsewhere. I prefer to treat a null instance as "no mission, therefore not complete" and guard each use. In the finish handler I compute the completion flag once into a local, so the position check, the super-win music choice and the win-screen argument all agree. A mission-less race then wins only on position (`RacePosition < 3`), gets the plain win music in first place, and records `MissionState.NotCompleted`. `Reset()` is skipped when there is nothing to reset. I also rewrite the comment at race start to describe the null contract.

Separately, the bot physics handoff has a leak. When a vehicle drops back to proxy, `VehicleManager` clears the proxy's physics reference but leaves the physics in `_activePhysics`. I am fixing that alongside, so the active list only holds vehicles that really drive with physics.

For tests, the race test should assert that once every bot is `ProxyOnly`, `ActivePhysics` contains only the player's physics. A new test should start a returning player whose prefs carry `LAST_RACE_STARTED` set to an id absent from the data. It should check that `RaceManager.Instance.Race.Id` is the first race, `RACE_CITY_1`, and that the start screen actually came up by reading its cash label.